The map services don't agree on how they reach the map page. The data-layer service takes its own state-changed delegate and a script runner from a P/Invoke namespace. The directions service uses a different delegate and executor, and the elevation service uses yet another executor interface. The same job has three shapes, so the services can't be built or tested the same way. The data-layer service should take a plain callback and the same script runner the other services use. Its public methods must behave exactly as before.

Today `DataService` holds a `HandleStateChanged` delegate and a `JsRunner` from the `PInvoke` namespace. Each public method calls `_onHandleChanged()` first and then `_jsRunner.RunAsync` with one of the `JavascriptDataFeature` function names. GeoJSON text, whether from a file, a string or a serialized `DataFeature`, goes through the static `JsRunner.JsEncode` before the call. `GetStyleAsync` compares the result against `JsRunner.UndefinedRes` and returns null in that case. Otherwise it builds a `StyleOptions` from the string. Style options go out through `styleOptions.Serialize()`.

The need is consistency. `DirectionsService` is being moved onto `System.Action` for the sync callback (`ElevationService` already uses it), and both are being moved onto `Data.Abstract_DataLayerService` for script calls. That type exposes `FeatureLayerAsync` for fire-and-return calls and `GetBoolAsync` for property reads. If `DataService` keeps `HandleStateChanged` and `JsRunner`, whoever constructs the services has to supply two different callback types and two different runners for the same map. The `PInvoke` dependency is also the only reason this file has that using directive.

Adding an adapter that wraps `JsRunner` behind the new runner would be cheaper at first. But it keeps the separate delegate type alive and leaves two encodings of "run a page function" side by side. I'd rather change the field types and constructor to `System.Action` and `Abstract_DataLayerService`, and route every call through `FeatureLayerAsync`. The static helpers should come from the same type: `Abstract_DataLayerService.JsEncode` and `Abstract_DataLayerService.UndefinedRes`. That way the encoding and the "undefined" sentinel stay in the same place as the runner that produces and consumes them.

The serialization calls need to match how the other services already talk to the page. Elevation and directions requests are sent with `request.ToJson(0)`, so style options should go out as `styleOptions.ToJson(0)`. The style read back should be built with `new StyleOptions(resultStyle, 0)`. The feature sent by `AddFeatureAsync` should come from `feature.ToValue()` before the `JavaScriptSerializer` pass. What the `0` argument selects is unclear to me. I'm passing it because it is what the neighbouring services pass, and I still need to confirm that `StyleOptions` and `DataFeature` offer exactly these members and that they round-trip the same shape `Serialize()` did.

The ordering is what callers can observe, so it must not move. The callback still fires before every script call. `RemoveFeatureAsync` still awaits the map removal before `Features.RemoveAt(index)`. The remove-all loop still calls the callback, removes on the map, then clears the local feature, once per index. `LoadGeoJsonFromUrlAsync` still passes the URL unencoded, while file text and raw strings are encoded. `GetStyleAsync` still maps the sentinel to null. The constructor's other work, creating the serializer and the feature list, stays as it is. Whatever constructs `DataService` (probably the map control) has to pass an `Action` and the shared runner. That needs a look alongside the other two services' construction sites.

A test should use a recording runner. It should check that the callback runs before each call and that each method passes the expected `JavascriptDataFeature` name with the expected arguments. It should also check that GeoJSON arguments are the `JsEncode` output and that `GetStyleAsync` returns null when the runner answers `UndefinedRes`. For removal, a failing runner should leave `Features` untouched.